When the piping diagram is laid out automatically, nodes sit too close together. The pipe texts drawn under one unit collide with those of the unit placed below or beside it, and the diagram becomes hard to read. The layout should leave enough space between units, both vertically and horizontally, for those texts to stay clear of each other.

Today, in the chain layout, a child goes one gapY below whichever is lower: the running maxY or the bottom of the parent. Siblings to the right of a parent start one gapX past its right edge. When there are many children, each one after the first is pushed down to maxY plus half its height plus half a gapY. The downward branch in the second block places a child one gapY under the parent. Those margins are enough for the shapes themselves but not for the captions drawn near them. That is the overlap.

I'll keep the structure and just widen the margins. In the chain case, the gap below maxY triples while the gap below the parent stays at one gapY. Sideways placement uses two gapX. The many-children offset grows to two and a half gapY, with a comment explaining it leaves room for the text under the unit above and over this one. The downward branch doubles its gap. Computing text sizes would be more exact, but the constants are the lighter fix. Pipe-length tests probably don't depend on these coordinates, though any test that checks node positions would need a look.